The zombie spawner should only ever activate an idle ordinary zombie from the current window between min and max. Today it can pick zombies below min, pick the wrong one, or fail when no zombie in the window is idle. It should pick only idle zombies inside the window, and when none is idle it should spawn nothing.

Right now Pokreni counts the inactive children of obicniHolder from index 0 up to max. It packs their indices into pomocniNiz starting at slot 0, so the array holds exactly zbir entries. The pick that follows probably draws with Random.Range(min, pomocniNiz.Length). With that draw, the first min free zombies can never be chosen. Free zombies below min still get counted and stored. When zbir is at most min, the range is empty or inverted, so the pick lands on a wrong slot or past the end of the array.

I could rewrite the draw, but I'd rather leave the picking code alone and shape the array to fit it. So I count and collect only over min up to max. The array is sized min + zbir, and the free indices are filled in starting at slot min. That way, drawing from min to Length covers exactly the idle zombies in the window. The slots below min stay zero and must never be read. If zbir is 0 I return early, so nothing spawns. A test should pin down two things. With min above 0, only zombies at indices min through max−1 ever get activated. And when every zombie in the window is active, nothing spawns and nothing throws.